The admin image uploads for slider images, gallery images and new halls misbehave. If the admin submits one of these forms without choosing a file, the slider or gallery entry should keep its current picture, and a new hall should still be saved without one. If the browser sends a file name that includes a folder, the picture should be stored and shown under its plain file name only. Deleting a gallery image should only happen from a submitted form, never from simply visiting its address. The admin tests should cover all of this.

The slider and gallery update actions loop over Request.Files. For each file they build "/images/slider/" or "/images/gallery/" plus logo.FileName, assign that to the row's Path, save, and write the upload to disk. A browser with no file chosen still sends a part named image with an empty filename and no bytes. The loop handles that part like a real file, so the stored path would probably lose the old picture's name, and the SaveAs call targets the folder. A file name that carries a folder, as some browsers send, is used as is. The stored path then points somewhere that does not match what the page should show.

Add_Hall_Now has the same problem, and one more. It calls modelobj.Halls.Add(h) inside the loop, so a hall added with no upload is probably never added at all. With two uploads the same entity is added on every pass. I plan to add the hall once before the loop and skip parts whose ContentLength is 0. I will take only Path.GetFileName of the posted name, and call SaveChanges once after the loop so a hall with no image is still stored. When several files arrive, the last non-empty one ends up as the hall's Image. I'll pin that down rather than pick the first.

I could check for an empty FileName instead of ContentLength. But a zero-byte part is what matters for SaveAs, and the length test covers both cases. I also thought about rejecting a file name with a folder outright, but keeping the base name matches what the admin expects to see.

The delete actions respond to any verb right now. I am marking Delete_Gallery_Images_Now, Delete_Hall_Now, Update_Hall_Now and Add_Now with [HttpPost], so a GET to them gets a not-found response from routing. The views that call these actions probably need a look so they submit forms rather than links. Other test files change alongside this one, for package, contact and AdminMenu actions now requiring a login and for booking delete taking POST, so those tests move to logged-in sessions.

In this test file I need a helper that builds exactly what a browser sends with no file. That is an empty ByteArrayContent with a Content-Disposition of form-data, name "image" and filename "". Using Image with an empty name would not match, because it carries real bytes.

The slider test should upload a file, then post the empty form, and check two things: the response still lands on /Admin/Admin_Home, and the home page still shows the earlier image. The gallery test should upload under "camera/" plus the name and expect the img tag with just the name. It should also assert that a GET to Delete_Gallery_Images_Now returns NotFound before the real POST. The hall test should post two image parts, the second with a folder prefix. It should expect the thumbnail to be the second file's base name and clean up both files. Finally it should add a bare hall through the empty form and check that its h3 heading appears on rooms_simple. I need System.Linq for First() on the form content and System.Net for HttpStatusCode.